When the spawner offers three (or any odd number above one) knowledge glasses, the row sits off-centre to the left of the spawn point. Counts of one or two look right. Every count should be laid out symmetrically about the spawner so offers line up with the area.

The loop starts i at -num/2f and steps by one while i < num/2f. Each item's x offset is i * 96, plus 48 only when num is 1 or even. For even counts, i takes integer values, and the 48 shift centres them: num 2 gives -48 and 48. For odd counts, i takes half-integer values. Num 1 gets the shift and lands at 0, which is right. Num 3 gets no shift and lands at -144, -48 and 48, half a spacing to the left. The special case is wrong: every count needs the same half-spacing shift, because i * 96 always runs from -num*48 to num*48 - 96.

I could rewrite the loop with integer indices and compute the centre offset directly. A constant 48 is the smaller fix, though, and it keeps the loop and the 1000-try selection below it untouched. I'll update the comment to match. A test should spawn 1, 2, 3 and 4 items and check that their x positions are 96 apart and sum to zero about transform.position. Num 3 should give -96, 0 and 96.